When a file is saved, closed and opened again, the page's foreground is named correctly in its data but does not appear on the page. A reopened file should show its foreground just as it did before it was saved.

The asset bundle cache keys `_bundles` and `_counts` by the path string exactly as the caller passes it. `LoadAB` and `UnLoadAssets` both do this, and so does the cache lookup in `LoadAssetListAndAutoUnload`. If the same bundle file arrives under a different spelling, for example relative on one call and absolute on another, or with different separators, the lookup misses. The code then calls `AssetBundle.LoadFromFile` again. Unity will not load a bundle that is already loaded, so this probably returns null. The decoration's data still gets its id, but its root is never shown.

I will make the cache identify a bundle by its file rather than by the string. I pass the path through `Path.GetFullPath` at the entry of `LoadAB` and `UnLoadAssets`, and before the lookup in `LoadAssetListAndAutoUnload`. When that last method misses the cache, it can still load from the caller's path. I prefer this to normalising at every caller, because a single new caller could bring the bug back. `GetFullPath` resolves relative segments and separators, but probably not differences in letter case, which may still need a look. The reference counts must use the same normalised key, otherwise unloading becomes unbalanced. The existing reopen test already checks the data id. It should also assert that the foreground decoration's `Root.activeSelf` is true after the file is reopened.